The output-voltage and current-reading code carries needless noise that makes it harder to read and maintain. Several assignments wrap values in casts that do nothing. One formula writes a constant as an unexplained product. The divider calculation for the 470 ohm range hard-codes the resistor value instead of using the existing current-limit value, so the number lives in two places and can drift. I want this tidied so the code states its intent plainly, with the same slider positions, potentiometer settings and clamped current and voltage readings as today.

Several places in this file use casts that do nothing. The slider update wraps Convert.ToInt16 in an extra (int) cast, but the short result already widens to int when it is assigned to TrackVout.Value. The zero-clamps for currentMeasured and voltageMeasured assign (float)(0.0) where a plain 0 converts to float without help. None of these affect behaviour, and removing them leaves any overflow exception from Convert.ToInt16 as it is now. In the resistor calculation, the term 10 * 9 / output can be written as 90 / output. That gives the same value whether output is floating-point or integral, because 10 * 9 is evaluated before the division either way. It also matches the worked example in the comment, which already writes 90 / 20.

The more meaningful change is R2. In the branch that drives gpPinValues[1] low to select the PC817 for 470 ohms, R2 is set to the literal 470. The code already has a current_limit value, and that is probably meant to hold the resistance for the selected range. Using it here gives one source of truth, so R3 and result stay consistent if that value is ever changed. I still need to confirm that current_limit really equals 470 when this branch runs. If it does not, the potentiometer value written to the MCP466x0 changes, which is a real behaviour change and not just cleanup.

A test should pin down that for a 20 V target this branch still produces the 147 shown in the comment. It should also confirm the slider position for a given voltage is unchanged. Finally, current readings under 2 mA in the positive branch and under -10 mA in the negative branch should still read zero, and both readings should still be zeroed when voltageMeasured is at or below 0.